The routine that sorts an ISDN cause code into an ISDNCategory (Disconnect, NetworkError, NonError, TelecomError) does it with a switch over bare numbers like 1, 22, 17 and 111. Nobody reading it can tell which cause each number is without a Q.850 table open. That makes it hard to review or extend, and easy to put a cause in the wrong group. I want every case to read as the named cause from the ISDNCodes enum we already use, while each cause still lands in exactly the same category as today.

Right now the method switches on `core`, an integer cause value, and matches it against literal numbers. Seven of them (1, 22, 28, 50, 96, 100, 127) set `m_ISDNCategory` to `ISDNCategory.Disconnect`. Seven more (2, 5, 6, 16, 29, 30, 43) give `NetworkError`. 17, 18 and 19 give `NonError`, and a long run from 21 to 111 gives `TelecomError`. The logic is fine. The trouble is that the numbers carry no meaning on the page. Just above the switch, the code already assigns `m_ISDNCode` through `CTI32NetLib.ISDNCodes`, so a named enum for these causes is available and simply not being used here.

The plan is to cast `core` to `ISDNCodes` in the switch header and write each label as the enum member. The ones I expect are `UNASSIGNED_NUMBER`, `NORMAL_CLEARING`, `USER_BUSY`, `NO_ANSWER_FROM_USER` and `PROTOCOL_ERROR`, and the rest follow the same Q.850 naming. I prefer this to adding a comment next to each number. Comments drift. An enum label is checked by the compiler, and it reads the same way as the rest of the code that handles `m_ISDNCode`. I also rule out a lookup table keyed by cause. That would change the structure and the fallback behaviour for no real gain, when all I want is readability.

The real risk is a mismatch between a name and its number. Before I trust the mapping, I need to check each member's value in the `ISDNCodes` definition against the literal it replaces. A few names are not obvious at all. These include `WRONG_MESSAGE` for 98, `BAD_INFO_ELEM` for 99, `WRONG_MSG_FOR_STATE` for 101, `MANDATORY_IE_LEN_ERR` for 103 and `PRE_EMPTED` for 45. If any of them carries a different value, a cause silently moves to another category or falls to whatever the code after these groups does. There is one helpful property here. If two labels share a value, the compiler rejects the duplicate case, so aliasing inside the switch would show up at build time.

I also have to confirm that the unqualified `ISDNCodes` in the switch resolves to the same `CTI32NetLib.ISDNCodes` used above. If it doesn't, the cast would compile against the wrong type. The type of `core` needs a look too, so that the explicit cast to the enum is legal and keeps the value unchanged. The cast itself never fails. A cause value with no named member simply matches none of the labels and goes on to whatever handling follows these groups, exactly as an unlisted number does now.

Nothing outside this method should need to change. The categories, the `m_ISDNCategory` assignments and the `break` structure all stay the same. Only the case labels and the switch expression change. If a literal turns out to have no matching enum member, I would add the member to the enum rather than leave one bare number behind. On current understanding every listed value has a name.

A test should run every cause value that currently appears in a case label through the method. It should assert the resulting `m_ISDNCategory`, so the old grouping is pinned value by value. It should also feed in one value that no label covers and check that its outcome is the same as before. That table-driven check is what catches a label mapped to the wrong number.